The collect-image panel no longer compiles. The chapter cover state enum it compares against has renamed its members, and the old name for a claimable cover is gone. The panel should again light its effect, and let the player claim the award, only while a cover is claimable.

The panel checks `scheme.State == Models.ChapterCoverState.Take` in two places. The first decides whether `m_Effect` is shown beside the progress label. The second gates the call to `TakeCoverAward` in the click handler. The state enums in the models are being renamed across the client. Achievement, mail, contest, replay and timer move to new member names, `Misc` is now referenced as `Models.Misc`, and `ChapterCoverState.Take` becomes `Taken`. The build breaks until every reference follows.

I only swap the member name. I considered adding a helper such as an "is claimable" check, but the other views are updated by simply renaming in place. Keeping the same approach keeps this change mechanical and consistent with them. One caveat: `Taken` reads like "already claimed", not "can be claimed". I need to confirm in the model that it is the same value `Take` used to be. If it is a different state, the effect and the claim gate would invert. A test should confirm that the effect shows, and that clicking calls `TakeCoverAward`, only for the claimable state.